The craft test reaches into the upgrade dialog and sets up the "Left Block" by hand: it finds it under the dialog's content and stamps its custom value with the production-speed attribute "as the scene sets it". The other job tests do the same kind of manual scene setup. The tests should be able to rely on the loaded scene as the game lays it out, so they exercise what the player actually gets.

Right now the craft test finds "Left Block" under gs.upgradeMakerDlg.content and overwrites its MyCustValue.num1 with ItemMaker.Attribute.ProductionSpeed. It then keeps that GameObject in a local so it can click it again on the second upgrade pass. That patching only makes sense while the scene isn't set up properly in the test environment. Once the scene carries the block's value itself, the override becomes noise, and it could hide a scene that is wrong. The shop-day test's hand-placed spawn areas and the furnish test's renaming of the wall panel are the same kind of workaround. Those go alongside.

So I use the shared click helper by name for both passes. I don't hold a cached reference, because the dialog is shown again and looking it up fresh is simpler. I keep a short comment saying the left block is production speed. The test still has to pin down that choosing it and confirming actually upgrades production speed. That has to come from the scene's own values, not ones the test injects.